The line-candidate code links each candidate to a neighbouring line through a class called A, with members method_0 and method_3. Those names say nothing, so comparing candidates or setting a line's extent is hard to follow. The link type and its operations need names that say what they do. Nothing should change in behaviour.

LineCandidate keeps a neighbour field of type A, with GetNeighbour and SetNeighbour around it. Its comparison logic calls method_0 on two neighbours and returns false when it fails. From the comments on A, that call checks whether the two linked lines run the same way. The extent-setting code calls method_3(line, -offsetX, -offsetY), which copies the linked line's extent onto the target, shifted by the given amounts. The offsets are doubled first when not inverted. Readers have to open A to learn any of this. I will rename the class to NeighbourLine, method_0 to RunsSameWay and method_3 to ApplyExtent. I will not wrap A in a new type, because that would add a layer without making anything clearer.

In this file the field, the local variable, the accessor signatures and both call sites change. Argument order, sign and doubling stay exactly as they are. The same pass renames D and its members in the digit readers. Other places that construct A or call SetNeighbour probably need the same update, and the build will show where. Because this is a rename only, existing decode tests should pass unchanged.